Several places read optional overrides from the program configuration's appSettings: the licence server address, the primary and secondary ticket server addresses, the help server address and the log e-mail SMTP server. Each spells out its own configuration lookup and its own check for a missing or empty value. I want one shared way of reading these settings, so that a missing or empty value always falls back to the built-in default. Each value should still be re-read on every call.

Right now the licence endpoint code and GetClientWebServiceUrls each open the exe configuration through ConfigurationManager.OpenExeConfiguration with ConfigurationUserLevel.None and index AppSettings.Settings by key. Each then checks the result in its own way. The licence address uses the null-conditional Value and string.IsNullOrEmpty. The ticket addresses check for a null element and then an empty Value. The help URL and the SMTP override repeat the same pattern. The behaviour matches today, but four copies of a long expression are an easy place for one of them to drift.

I'll put a single internal helper on NcEnvironment. It takes the setting name and returns the value, or null when the key is missing or the value is empty. It still opens the configuration on every call, so editing the file while the program runs keeps working. Returning null instead of a default lets each caller choose. The licence address collapses to a null-coalescing fallback to the fixed address, and the ticket, help and SMTP code keep a plain null check before splitting or trimming. I considered caching the settings once, but that would change the re-read-per-call behaviour that the comments promise, so I won't. Because the helper is internal, every caller has to be in the same assembly, and each file probably needs the General namespace imported, which still needs a look.

Tests should check that a missing key and an empty value both give the default. A set value must be used as is, for example split on ';' for the ticket addresses. A changed value in the file must be picked up on the next call.